A switch that needs several donkeys almost never fires. Donkeys standing on it at different moments are not counted together, and a donkey's projector trigger seems to count as an extra donkey. Multi-donkey switches should count only the donkeys actually standing on them.

Today `FixedUpdate` resets `detectedDonkeys` to zero every physics step, while `OnTriggerEnter` only increments it. A threshold above one is therefore met only if enough donkeys enter within the same step. The enter check also accepts any collider whose root is tagged Donkey. That includes the child tagged "ProjectorTrigger", so one donkey and its shadow could satisfy a two-donkey switch.

I want a running count of donkeys inside the zone. I'll drop the per-step reset and add `OnTriggerExit`, which decrements under exactly the same condition that `OnTriggerEnter` increments, with the ProjectorTrigger collider excluded from both. The two conditions have to match, or the count drifts. A donkey with several non-projector colliders would probably still count more than once, so that needs a look. A test should set `donkeysToTrigger` to 2. It should show that one donkey alone leaves the door as it is, and that after a reset the donkey and its replay standing together move the door again.